The shop and flip-respawn tests are too loose. A purchase that charges the boost's own database price instead of the shop's single price would still pass, and so would a car that respawns with just one wheel off the ground. Both cases should fail the tests.

The boost-purchase test gives the profile 15 VC, buys with ButtonBuy#2, and expects Turbo stored and 5 VC left. Every boost's PriceVC in CarBoostDatabase probably still matches the shop price, so the test cannot tell the two charges apart. I will set every PriceVC to 25 before the buy. Charging 25 from 15 VC cannot leave 5, so the existing assertions then fail if the per-boost price is used. The charge should be the shop's one price, which is also what a refund returns. I am only changing data, not the assertions.

In the respawn test, the car sits grounded at its spawn point before it is flipped. Here I first mark only WheelData[0] as ungrounded and wait 2.1 seconds, longer than the 1.9-second wait that comes after the real flip. The position must not change. That pins down that one airborne wheel is not treated as a flip. The existing flip-and-all-wheels-off sequence then runs unchanged from the recorded position.